The security settings screen still depends on the old shared globals holder for its style controller, for returning to the services page, and for the check of whether the current-password field may match the default password. Related screens (login, PIM services, new-user wizard) are moving to the application-level accessors, and this screen should do the same. If it doesn't, the old globals holder cannot be retired, and this screen may style itself or navigate differently from its neighbours. Behaviour for users should stay the same: the same look, and Save, Cancel and login-cancel still return to the services page.

Today `SecuritySettings` pulls everything it needs from `MyShortcuts.Globals`. `SetLookAndFeel` assigns `SchedulerStyleController` to eight label and text controls. `btnSave_Click` (after `ValidateData` and `SaveSettings` both succeed), `btnCancel_Click` and `btnLoginCancel_Click` all call `PanelControllerPim.LoadPanel(PanelDisplayName.PIM_Services, InfoItemDef.Unknown, "Settings", False)` to go back to the services page. `AuthenticateUser` reads `Globals.LoginIsCurrent` to decide whether the default-password branch applies. The rest of the UI is moving off these shortcut holders to accessors on `My.Application`. `LoginScreen` now uses `GetStyleController()` and `GetMainForm()`, and `PIMServices` and `NewUserWizard` navigate through `GetMainForm().LoadPanel`. This screen is one of the remaining users of the old holder.

My approach is a straight swap at each use site. The style controller becomes `My.Application.GetStyleController()`. The three navigation calls go through `My.Application.GetMainForm().LoadPanel(...)` with exactly the same panel, item def, caption string and flag. I'm not adding a local cache of the controller or the main form. Looking them up each time matches how the sibling screens do it, and it avoids holding a reference that might go stale if the main form is recreated. A single local variable in `SetLookAndFeel` would be slightly tidier, but calling the accessor inline keeps this screen consistent with `LoginScreen`. I'm keeping the visible behaviour unchanged: same controls styled, same destination panel, same `Try/Catch` with `ELNEDORServices.WriteEvent` around the button handlers.

One caveat on styling. `SchedulerStyleController` was a specific controller, and `LoginScreen` previously used a different one (`NoBorderStyleController`). Both now get whatever `GetStyleController()` returns. I should check that the result looks right on these text boxes, especially the bordered password fields.

The part that needs care is `AuthenticateUser`. The flag it consults moves from `LoginIsCurrent` to `My.Application.IsRunFromELNEDORCommand`. These names don't obviously describe the same thing. I need to confirm in the application class that the new property carries the meaning this branch expects before relying on it. The structure of the function stays the same: the default-password branch still requires the flag, and the stored `Password` comparison is still the fallback. I also want to check that `btnLoginCancel_Click` has no `Try` block, as before. If `GetMainForm()` can return Nothing at that point, the exception would go unhandled there, where the other two handlers log it.

Other code needs a look as well. Any remaining references to `MyShortcuts.Globals` elsewhere have to move before the holder can go, and `GetMainForm()` must expose `LoadPanel` with the four-argument signature used here. A test should pin down three things. Save navigates to `PIM_Services` with caption "Settings" only when validation and save both succeed. Cancel and login-cancel always navigate there. `AuthenticateUser` returns the same results as before for the current-password field, for both values of the flag and for matching and non-matching input. Finally, all eight controls end up with a non-null style controller after load.